The pause screen's event handler and SetDefController copy event payloads and the control setting into short throwaway locals (b, controlid, ty) before using them once. This adds noise and is out of step with the map screen presenter being tidied the same way. The logic should read directly with unchanged behaviour.

In PauseViewPresenter, the ViewEvent.LoadScene case casts o to int into b and then tests b against 0. ControlChange casts o into controlid only to assign it to SetManager.Instance.ControlType. SetDefController reads ControlType into ty only to switch on it. Each local is read once, so inlining the cast or property read changes nothing. The only work involved is an unboxing cast and a property read. If o is not a boxed int, the cast throws exactly as before, so the failure mode stays the same. Switching directly on ControlType still reads the property once.

I'm keeping the explicit (int) o casts rather than pattern matching, because a silent false on a wrong type would alter behaviour. The CameraChange case already passes cameraid to SetDefCamera, and I'm not reshaping it here. MapViewPresenter gets the same treatment. Existing behaviour should be pinned: LoadScene with 0 exits via ExitMenu, and ControlChange stores the value and applies the matching controller.